Some stats belong to the player rather than to one character: the ranked difficulties, the trinket counts, the level XP modifier, and the season level and XP. Today nothing says which these are, so they cannot be kept when the player switches characters. Callers need a way to ask whether a stat is one of them.

Right now this helper can only say two things about a stat. IsCoreStat picks out Health and MaxHealth. RankedDifficultyByPartySize maps party size to the ranked difficulty guid. There is no check for the stats that should be stored once per player. Code that saves or moves stats between characters therefore treats all of them as per-character. I'll add a fixed table of those nine guids and an IsPlayerLevelStat predicate that tests membership with Array.IndexOf.

IsCoreStat uses an equality chain, but that gets unwieldy for nine values, so I'll use a table instead. I considered building it from RankedDifficultyByPartySize plus the extra guids. I'll list the four difficulty guids again instead, so the party-size array keeps its single indexing role. The cost is that the two lists must stay in sync. A null or unknown guid simply returns false. The save and load paths for per-player data will probably call this, and they still need a look. A test should assert true for each of the nine guids, and false for Health, MaxHealth, an empty string and an unrelated guid.